On Mono, the main window's buttons open dialogs with ShowDialog and never dispose them afterward. These include Import (database connect, then field mapping), Online, Query by County, Query by Area, Export, Official, Strength and Options. Each dialog is left for the garbage collector while it is still tied to its owner, and cleaning it up that way can fail later. Every dialog opened from the main window should be released as soon as the user closes it, so the app stays stable over a long session and under automated UI tests.

Right now each button handler in Main that opens a dialog creates a form, calls ShowDialog(this), and drops the reference. A modal form shown with ShowDialog is not disposed when it closes, so its handle and the owner link stay alive until finalization. Under Mono, letting the collector clean up a dialog that still has an owner can fail. That risk grows as more dialogs are opened in one session, and it is worse on a test harness that drives many forms on one STA thread.

The fix is to dispose every dialog once ShowDialog returns. Seven handlers follow the same one-line pattern, so I'll add a small private helper on Main. It takes a Form, wraps it in a using block and shows it with this as owner, and each handler becomes a single call. cmdImport_Click doesn't fit that helper, because it reads state after the dialog closes: bExit on frmDBConnect and BContinue on FrmMapping. For those two I'll write explicit using blocks and read the flags inside them. An early return inside a using still disposes the form, so cancelling either step still releases it. Reading the flags after Dispose would probably work since they are plain fields, but keeping the reads inside the block is clearer. The rest of the import, from CreateWorkingDataset onward, is unchanged.

Disposing after ShowDialog is the normal WinForms practice and changes nothing the user sees. Any child dialogs these forms open themselves, such as frmView or FrmExport from the county query, probably deserve the same treatment, and that still needs a look. Tests should open each dialog through its main-window button, close it, and confirm that afterward the form is disposed and no error occurs. Cancelling at the connect step and at the mapping step should also leave both forms disposed.